The test world can't stage world events or taming. A script can't set the weather, the player's biome or a raid on the base, and can't tame a creature. Nor can it place home and event pieces such as a chair, a fire, a roof, a boss and a rare item. Without these, the companion's reactions to such moments can't be exercised.

Today the command dispatcher in Mundo routes words like screen, gemini and kill to their handlers. Anything unknown falls to the default branch, which prints "? " plus the line. Setup registers items such as Stone and Resin, then calls CriarCoisas, then registers HelmetLeather. So "weather", "biome", "raid" and "tame" all hit the default branch, and no prefabs exist for a chair, a fire pit, a roof, Eikthyr or a Ruby.

I'll send weather, biome and raid to one handler, Evento, which receives the whole split line p. It needs p[0] to tell which event it is. Evento sets these the way the game does, through EnvMan, m_currentBiome and RandEventSystem. Tame goes to Domar with the remaining text as the creature name. The event prefabs get their own builder, CriarCoisasDeEventos, called right after CriarCoisas. I put it before the HelmetLeather line so that line stays last in setup. The new prefabs live in separate partial files rather than bloating CriarCoisas. Tests should check several things. "weather rain" forces rain. A biome name parses without regard to case. "raid off" resets the event. "tame" marks the nearest tameable creature with a matching name as tamed.